This form's source file pulls in about a dozen namespaces it never uses, such as DateEngine, KSNativeData and various Garrario.HelpDesk ones. The imports should be cut down to what the file actually needs. The clutter hides the file's real dependencies and gets in the way of a wider cleanup of namespaces.

Right now the file imports DateEngine, KSNativeData and a set of Garrario.HelpDesk namespaces: CommonTools.ComboBoxItems, DefaultFields, GridTools, BusinessObjects, KSConstants, Validation, Privilege, ApplicationMessages and Security.GuaranteedPrivilege. The code probably uses none of them. What it does seem to rely on is the System namespaces, Infragistics.Win.UltraWinGrid and Garrario.HelpDesk.UIControls, so I keep those. Across the project, base form references are being moved to Garrario.HelpDesk.MdiDialogBoxChildTemplate, Garrario.HelpDesk.MdiFreeFloatChildTemplate and similar, and other files are dropping their stale usings too. This file should get the same treatment rather than be left with leftover imports.

I could replace these with fully qualified names or aliases, but nothing needs them, so deleting is cleaner. There is one edge case. If any remaining type came only from one of the dropped namespaces, such as a grid helper or a validation class, the file will no longer compile, and I still need to check that. The test is simply that the project builds and the form still opens and binds its UltraGrid as it does now.